The account screens have no end-to-end checks for three paths drivers use all the time. The first is signing up from account home while playing as a guest, which should offer to carry the guest profile over. The second is the logout confirmation. The third is the first-run login and account creation entry points. The logout alert's confirm and cancel buttons can also come up without their localized labels. Labels should always be set, cancelling logout should keep the driver signed in, and all three flows should be held in place by tests so they do not quietly regress.

The account tests already cover things like changing the profile name, and the fixtures they need seem to be in place: SignedIn, LoadAccountService, OpenStoryboard, OpenAccountStoryboard, Part, Press, and FrameLoop for letting transitions finish. What is missing is coverage of how drivers move between storyboards. These are the guest-to-account sign-up, the logout alert, and the onboarding entry points. So the plan is to drive the real storyboards and prefabs through their buttons rather than mock the view controllers. That catches broken segues and wrong prefab wiring, which unit checks on single controllers would miss.

For the guest sign-up, I set the local profile name to "Guest7" and press SignupButton on AccountHome_ViewController. After 30 frames the visible controller should be AccountNewOrExisting_ViewController. Its UseExistingButton should read the localized useGuestButtonText formatted with "GUEST7", so the name is upper-cased for display. Pressing it should land on AccountNameCheck. The current account creation data should then have migrateGuestAccount set, DriverName "GUEST7", and ProfileId "p-9", which is probably the id the SignedIn fixture hands out. That pins down the actual carry-over of the guest profile, not just the screen change.

The logout alert is where a real defect shows. AlertView activates each button when its text is non-null. It then finds the label with GetComponentInChildren<Text>(), which skips inactive objects. When the label object, or the alert itself, is still inactive at configure time, the label is never found and keeps its placeholder. Reordering activation inside AlertView would be fragile. Passing includeInactive as true fixes the lookup wherever the alert is in its lifecycle. I should still check other AlertView callers to confirm nothing depends on inactive labels being skipped. The test asserts "cyvavioButton.confirm" on _OKButton and "cyvavioButton.cancel" on _CancelButton, as raw keys as the test setup returns them. It also asserts the close button is inactive. Pressing cancel should remove the alert, and no logout message should reach the engine, because a cancelled logout must not sign the driver out.

For first run, the onboarding profile choice's LoginButton should push OnboardingAccountLogin_Storyboard, whose visible controller is AccountLogin_ViewController. Account creation is reached from the chapter select's account overlay. So I open the chapter select storyboard at its OnboardingAccountCreationSb entry and expect OnboardingAccountCreation_Storyboard showing AccountNameCheck. Checking the nested storyboard's own visible controller confirms that the inner storyboards boot to their first screen and do not just appear as empty shells.

Edge cases to keep in mind are the frame count for transitions, which 30 matches elsewhere in these tests, and making sure each test installs its own services through SignedIn or LoadAccountService so state does not leak between facts. No production behaviour beyond the AlertView label lookup needs to change for these tests.